SetWidthToText casts `this.text` to `TMP_Text` on every access, in both its setup and its per-frame `Update`. The casts add noise to simple width math and make the sizing logic harder to read and maintain. The code should read the text component's `preferredWidth` and `rectTransform` directly, while the resizing behaviour stays exactly the same: same thresholds, same formulas, same results every frame.

Right now every use of `this.text` is wrapped in `((TMP_Text) this.text)`. That happens in the setup that caches `textSize` from the text's `rectTransform.sizeDelta`, and in `Update`, which reads `preferredWidth` up to three times. `Update` branches on whether `preferredWidth` exceeds 200. Above that it halves the width and adds `size.y * 2` for the container, or `size.y` for the text rect. Otherwise it uses the full width plus the same padding. The casts add nothing if the field's declared type already exposes `preferredWidth` and `rectTransform` through `TMP_Text`, which is probably the case. I still need to check the field's declaration before relying on that.

I'll drop the casts and access the members directly. I keep the `(double)` arithmetic, the 200.0 threshold and the `2f` factor untouched so the float results don't shift. Nothing else in the class needs to change. A test should pin the resulting `sizeDelta` values on both sides of the 200 threshold, including exactly 200, which takes the else branch. That confirms the behaviour is unchanged.